The penalty-grid cell width in the builder roles screen is computed from two unexplained literals: the item width, 232, and the minimum cell width, 254. They should be named so the layout rule is readable and easy to adjust. The resulting width must stay the same.

The grid layout code sets _penaltyGrid.cellWidth to the larger of (_penaltyTitle.width + 232) / 6 and 254. It then reuses that width for _freeKickGrid and the other grid so the columns line up. The comment already explains the rule: one item's width is added to the title, the sum is spread across six columns, and there is a floor. Even so, the bare 232 and 254 say nothing at the call site, and tuning them means finding the literals. I'll introduce class-level constants, ItemWitdth and MinCellWitdth. The misspelling is unfortunate, and I should check it matches wherever else the names are used. This follows the same cleanup being done elsewhere, such as Positions.NONE and the enum values replacing cast integers.

The values must stay 232 and 254 so behaviour is unchanged. The integer division also has to stay the same, which means the constants should be the same numeric type as the literals. A test should check that a title width of 1300 still gives 255, that a small title still gives 254, and that the free-kick grid keeps matching the penalty grid's width.